The actor tests leave two player-facing behaviours unchecked. Casey can die in poison water, which is a deadly variant of the water zone. Nothing confirms that this kills her, costs a life, and is recorded under the ToxicPool death category rather than as drowning or falling. Casey's baton should also play its "BatonMiss" sound only when a swing hits nothing, never when it connects with an enemy. I want the existing death and baton scenarios to pin down both, so that a regression in death bookkeeping or combat audio is caught early.

CaseyDrownsAndAfterTheSwimAHighFallStillKills builds a level with one Water zone, lets Casey drown, then checks a fall death. Lives drop 9, then 8, then 7, and the Falling death progress is checked. No scenario exercises a Water zone with DeadlyDeadlyPoisonWater set. The baton test checks that a swing plays Baton_Single, knocks the mummy back and eventually kills it. It never looks at audio, so a miss sound that fires on every swing, or never fires, would go unnoticed.

I would extend these two tests rather than write new ones, because each already does the expensive setup and leaves Casey in a known state. For poison, I add a second Water zone at x=30, well away from the drowning pool at x=12, with the poison flag set. After the fall death I run two more seconds so the respawn settles. Then I put Casey into the poison zone and allow only 0.2 seconds. That short window matters: poison should kill almost at once, unlike drowning, which has still not cost a life after 8.5 seconds. I then expect one ToxicPool death and lives at 6.

For the sound, I register a named AudioClip under "Files/BatonMiss" through PlayerLoop.AddResource before Level runs, so whatever loads the clip gets my instance. On the swing that hits the mummy, I assert that SoundSource.lastOneShotClip is not that clip. I check NotSame rather than checking for a hit sound, because the test should not depend on which other sound plays. After the mummy is a corpse and combat mode is back to 0, I wait a second and swing again with the same key. That swing still plays Baton_Single, but it strikes nothing, so the last one-shot clip must be the miss clip. Whether the corpse counts as a target is an edge case to watch. If it does, this assertion is what will expose it.